When loading or saving a resx resource, translation discovery wrongly picks up other resources whose names merely start with the same base name, such as Sample.Other.resx next to Sample.resx. Loading mixes their entries into the wrong language, and saving deletes those unrelated files. Only genuine translations of the resource should be read or removed.

Both the load and save paths enumerate files with the pattern "{resource}.*.resx" and then filter them with s_localResourceFileRegex. On load the regex is applied to the file name, and presumably its first group captures the resource part. A file like Sample.Other.resx can satisfy it, probably with a group such as "Sample.Other" in front of a culture-like suffix. On save it is even looser, because the regex is tested against the full path rather than the file name. So an unrelated resource gets deleted.

I want both loops to require that the regex matches the bare file name and that its first captured group equals the resource name, compared ordinal-ignore-case to match Windows file names. That keeps the wildcard enumeration and adds an exact name check. The tests should put a Sample.Other.resx copy next to the set, then assert that load leaves the default "a.Text" as "A" and that save leaves the file in place.